The TimeSpanEditor control, which lets the user enter a span as days, hours and minutes, is hard to read and maintain. Its three numeric editors, the tooltip component, the container field used on dispose and the flag that suppresses change notifications all carry short, unclear names such as frp, frq, frr, fro, frn and frl. A reader cannot tell which editor holds days and which holds minutes without tracing InitializeComponent. The fields should get descriptive names, as sibling controls like DurationEditor and DateTimeDialog are getting. Behaviour, layout and the SpanChanged event must stay exactly the same.

TimeSpanEditor builds a TimeSpan from three UltraNumericEditor fields. frp feeds the days argument, frq the hours and frr the minutes. SetSpan writes minutes, then hours, then days, with frl set to true around those writes. The three ValueChanged handlers check frl before raising SpanChanged, so frl is a guard against recursive notification. fro is a DevComponents SuperTooltip that is configured in InitializeComponent and attached to each editor. frn is the container that Dispose releases. None of these roles shows up in the names, and that is the whole problem. The logic is fine, but understanding it means reading InitializeComponent, where Name is set to "d", "h" and "m", and matching each field to its position in GetSpan.

The fix is a pure rename. frp becomes daysEditor, frq becomes hoursEditor and frr becomes minutesEditor. fro becomes superTooltip and frn becomes components. frl becomes isUpdating, which matches its use as a guard flag. I'm using the same names the DurationEditor control gets: daysEditor, hoursEditor, minutesEditor and isUpdating. Naming the container components follows the usual WinForms designer convention, which DateTimeDialog also adopts. This keeps the family of time-entry controls consistent. I considered folding HoursValueChanged and DaysValueChanged into a shared helper, since they mirror each other. That would be a behaviour-risking refactor mixed into a rename, so I'm leaving the logic alone.

The edge-case logic has to come through unchanged. When hours equals 1 and days equals 0, HoursValueChanged sets the hours editor's MinValue to 1; when hours equals 1 and days is not 0, it sets it to 0. Any positive hours value resets the days MinValue to 0. DaysValueChanged does the reverse: when days equals 1 and hours equals 0, the days MinValue becomes 1. Together these stop the span from being spun down to zero. I must also keep the write order in SetSpan, minutes then hours then days. Those handlers fire during the writes and read the other editor's current value. The isUpdating guard keeps them from raising SpanChanged mid-update, but their MinValue adjustments still run. Reordering the writes could change which minimum gets applied.

InitializeComponent needs every reference renamed, but no values change. That covers the event wiring, the BeginInit/EndInit casts and the SetSuperTooltip calls. The Location, MaskInput, MaxValue of 730, 23 and 59, TabIndex, the initial days Value of 1, and the Controls.Add order all stay as they are. The control Name strings "d", "h" and "m" stay too, in case anything looks editors up by name; that still needs a check elsewhere in the project. The licence key string on the tooltip is copied through untouched.

Any other file that reaches these fields directly would need updating, though probably nothing does, since they are private designer fields. The field declarations likely live in a companion partial part of TimeSpanEditor. Those declarations must be renamed at the same time or the build breaks. I'll check that no reflection or serialization keys on the old names. Unlike DurationEditor, this class has no JsonPropertyName in the visible part.

A test should pin down the observable behaviour. Calling SetSpan with silent set to false raises SpanChanged exactly once, with the same days, hours and minutes. With silent set to true it raises nothing. Setting a span of one day and zero hours should leave the days minimum at 1. Editing hours away from zero should relax the days minimum back to 0. Those results should be identical before and after the rename.